The track bar misbehaves in several ways once you leave the default 0-based range. Dragging the knob with a nonzero Minimum lands on the wrong value, as if the range started at 0. Moving Maximum or Minimum past the current Value leaves Value outside the range. Setting an out-of-range Value that clamps back to the current one still raises Scroll and ValueChanged. A TickFrequency larger than the range crashes painting. Moving or clicking the mouse on a bar with no knob image throws. Value should always stay within the range, and these cases should be harmless.

In `SetValue` the equality check against `_value` runs before clamping. A request of, say, 500 when Maximum is 100 and Value is already 100 gets past the check, is clamped back to 100, and still raises Scroll and ValueChanged. `SetMaximum` and `SetMinimum` only store the bound and invalidate, so Value can end up outside the range. I'll clamp first and compare afterwards. That lets both bound setters simply call `SetValue(_value)`: the current value is re-clamped, and events fire only when it actually moves. I prefer this to writing separate clamping into each setter, because the event ordering with Scroll and the scrolling-begin logic stays in one place.

The drag calculation inverts knobRect but returns an offset from zero. It maps pixel distance onto `relativeMaximum` and never adds Minimum back. The knob rectangle itself positions from Minimum, so the two disagree whenever Minimum isn't 0. Adding Minimum to the rounded result fixes it, and the existing clamp to Minimum still catches pointer positions left of the first tick. I'll update the worked example in the comment so it shows the Minimum term.

In tick drawing, `tickDist` divides by `ticksNum`. When TickFrequency exceeds the range, `ticksNum` is probably 0 and the integer division throws. I'll divide by at least 1. That way the first tick is still drawn and the loop over ticks is presumably empty. Both the hit-area rectangle (the one with the 8 px margin) and knobRect read `_imageKnobNorm.Height` or `.Width` unguarded. With no knob image set, any mouse handling that consults them throws. Returning an empty rectangle when the image is null means the pointer never hits anything. The drag code also uses `_imageKnobNorm.Width`, but it probably only runs after a hit, so this guard should cover it. I still need to check that no other path reaches it.

Tests should cover these cases. With range 20..120 and Value 70, a 40 px drag should land on 90, not on a value counted from 0. Lowering Maximum to 60 should pull Value to 60, and raising Minimum to 80 should push it to 80. TickFrequency beyond the range should paint only the first tick without throwing. Mouse move, down and up on a bar without a knob image should leave Value at its default of 50.